Modal presentation options are set inconsistently across the app. Some callers ask for animation and others for a wrapping navigation stack, so pickers open in different ways. Modals should open one uniform way, and callers should not choose these details, so pickers look and behave alike and the call sites stay simple.

Right now the media service opens the external camera picker in two places. Both call `_navigationService.PresentModalAsync` with `animated: true`. Elsewhere, the location-on-drawing pickers pass `withNavigationStack: true` instead. So each caller picks its own presentation flags, and the navigation service probably branches on them. I want the service to own how a modal is shown. That means both camera-picker calls pass only the view model, and the flag-specific overloads or optional parameters on the navigation service probably go away. I still need to check every other caller of `PresentModalAsync` for leftover flags. I also need to confirm that the service's single presentation path still animates, so the camera picker does not suddenly appear without a transition.

The ordering around each call stays as it is. The code subscribes to `ActionObservable.FirstAsync().ToTask()` before presenting, so a result emitted right after opening is not missed, and it awaits the picking task afterwards. A test should confirm that the camera picker is still presented modally and that its first action is still delivered even when it fires right after presentation. Pickers that relied on a navigation stack, such as ones that push further pages, need a check that they still get one.